When a figure's key actions or figure-to-figure actions use names that contain spaces, such as "Big jump", saving and reloading the game settings corrupts them. The saved form separates entries with single spaces, so the loader splits the name and pairs the wrong tokens, and every later entry shifts. Names with spaces, and names with a percent sign, should load back exactly as they were saved. Files written earlier, whose names have no spaces, must still load the same way.

The serialization in EventBase writes a Dictionary<Keys, string> as alternating tokens. Each key's combination has ", " collapsed to "," and is followed by a space, then the value and another space. The Dictionary<string, string> form writes key and value the same way. FromXml splits on ' ' and reads tokens in pairs, dropping an odd trailing token. Nothing escapes a space inside a value, and the existing comment admits it: one space in a name shifts every later pair. SettingsForFigure's OnKeyActions attribute goes through this path, so "Big jump" comes back broken.

I want to keep the space-delimited format so old files still read. I'll percent-escape inside each token: "%" becomes "%25" first, then " " becomes "%20". On read the order is reversed: "%20" back to a space, then "%25" back to "%". Escaping % before space matters, or a literal "%20" in a name would decode wrongly, and that is why the test uses "Run 50%". Keys in the Keys dictionary are enum text and need no escaping. Both key and value of the string dictionary do. Older files have no spaces inside names. A literal "%20" in an old name is unlikely, so old names decode unchanged.

The test round-trips SettingsForFigure through Save and Read with "Big jump" on Shift+A and "Run 50%" on B. It round-trips a string dictionary with spaces in both key and value. It also loads a legacy attribute, "A,Shift Jump B Run", to check that old saves still read the same.